The test helper that types keys as real X input can only send one key at a time, pressing and releasing each before the next. That means no test can type a shortcut like Ctrl+S. We need to check that the agenda wizard's Save shortcut works while a grid cell on the Public Speakers page is still in edit. For that, a test must be able to send a chord: several keys held down together, then let go.

Today PressKeys takes X key names. For each name it looks up the keysym with XStringToKeysym, maps that to a keycode, and sends a press and then a release through XTestFakeKeyEvent. After the loop it flushes the display. Then, unless a message loop is already running with no form modal, it pumps messages for the given time. A modifier sent on its own gets released before the next key goes down, so "Control_L" followed by "s" types a plain s.

I'll keep the ParamArray of strings and let one entry name a chord by joining key names with "+", as in "Control_L+s". That is simpler than a separate API or a flag for holding modifiers. Existing callers pass single names with no "+", so their behaviour stays the same. For each entry I split on "+" and map every part to a keycode. I press them in the order given and release them in reverse, the way a person does, so the modifier stays down until the main key is up. One limit: a literal plus key can't be named as "+" in this form, but X calls it "plus" anyway.

The doc comment needs to describe the chord form. The wizard test will add a speaker with New, type "b", "o", Tab, "b", then "Control_L+s". It should find "bo" among the saved speakers, which shows Ctrl+S saves even with a cell left in edit.